The record screens (gift, game, wealth and diamond recharge) and the shared pull-to-load and left-to-right list helpers carry needless clutter. There are throwaway locals, an unused variable, and load-completion callbacks named just `v`. This makes the paging logic harder to read and review. The code should be cleaned up so its intent is obvious, with no change in behaviour.

In UI_GiftRecord, the `mLoadData` lambda creates a "Giftdata" item and stores its UI_Giftdata component in a local `data`. It calls `SetData` on that local once and returns the item. Both the load-more handler and `Init` build an `Action v` that updates `pullToLoad.number` and `mLoadMoreCount` from `recordGiftList.Count`, and they pass it to `HttpControl.Instance.RequestRecord` with `FailedRequest`. Nothing is broken. The name `v` just says nothing about when the action runs, and the single-use local is noise. I'll call `SetData` directly on the result of `GetComponent`, and rename the callback to `onLoaded`. The name says it runs after the record request succeeds, which reads better than a comment would. The arithmetic inside the callbacks and the `OnStart` call in `Init` stay exactly as they are.

The same pattern appears in the sibling record screens, so I'll apply the same cleanup there. In the game and diamond-recharge screens I'll also drop the unused `tempLoadMoreCount`. In UI_PullToLoad and UI_LeftToRight, the null-initialised local that only receives `mLoadData` and is then returned can become a direct return. Both still pass null as the item. This is purely a readability change, so the check is behavioural. On first load, `number` and `mLoadMoreCount` should equal the list count. A later page should set `mLoadMoreCount` to just the newly appended rows. Each row should still get `SetData` with its index.